When a client has two or more providers, clearing the alert filters leaves alert types selected in every type group after the first. Clearing filters should deselect every alert type across all provider groups, so a reset returns an unfiltered view.

Right now LimpiarSeleccionFiltros deselects the providers and then clears only ListaFiltros[1]. ObtenerTiposAlertasAsync adds one type group per provider, though. With two or more providers, a type picked in group 2 or later stays selected after the reset. I want to walk every group from index 1 on, flatten their Filtros, and deselect whatever is selected. Adding more fixed indexes would not work because the number of groups depends on the provider count. The loop over the provider group presumably reads index 0, so I leave it as it is.

There is an edge case in the precondition. The old comment required at least two groups, since indexing [1] threw with fewer. Skip(1) tolerates having only the provider group, so the only failure left is an empty list. I update the doc comment to say so. A test should select a type in the second provider's group, clear the filters, and check that nothing stays selected in any group.